The invoice documents control still depends on the old MekmData library through its `Documents` class. That library is being dropped from the project, so this control has to work against the project's own document access type instead. Without that, the project no longer builds.

Right now the control imports MekmData and keeps a `Documents` instance in `Doc`. The constructor builds it from `Database.Connection` and `Database.Dt`. `Save` also takes a `Documents` parameter. Until `Save` runs, added, edited and deleted documents live only in `dtDocumentsList` and `UnsavedDocuments`, and `Save` then writes them through the passed-in object. Once the MekmData using goes away, both the field type and the `Save` signature break. I'm switching them to `MekmDoc`, which is constructed from the connection alone. It no longer needs the `Dt` argument, so I need to confirm `MekmDoc` doesn't depend on that data table for anything `Save` relies on.

Other files are dropping the same using at the same time. Any caller that passes its own `Documents` into `Save` has to move to `MekmDoc` as well, and I still need to check those call sites. Later in `Save`, the methods called on `Doc` probably have to exist on `MekmDoc` with matching signatures. A test should add, edit and delete documents, then call `Save` and confirm the persisted rows match `dtDocumentsList`.